The main form's code is hard to read in several places because names say the wrong thing. The tile-import loop variable has the same name as the form's project file name field. A timer-driven autosave method is named like a click handler. The resize code calls changes "width" and "height" and the final sizes "width2"/"height2". A size is called a width. Some values are created only to be overwritten at once, and there are casts that do nothing. I want this cleaned up so the code reads correctly, with no change in behaviour.

The form keeps the current project path in a field called fileName. AutoSave checks it against null, and project loading assigns it from the open dialog. The tile-import loop also declares a local fileName for each selected file. That local hides the field inside the loop, so a reader of the Tile constructor calls has to stop and work out which one is meant. Renaming the loop variable to tileFileName removes the shadowing. I need to check that nothing inside the loop body uses the field on purpose. The visible uses inside the loop pass the tile path to the Tile constructor, so the rename only touches those.

The autosave routine is called autoSaveProject_Click, but it takes no arguments. Its only caller is the autoSaveTimer Tick lambda. The name suggests a designer-wired menu handler, which it is not. I'll rename it to AutoSaveProject and update the lambda. Before doing that I must search the designer file and the rest of the project for other references, because a stale event hookup would stop the build.

In the tile resize handler, the locals width and height hold the change computed from the mouse drag (doubled, with height following the captured aspect ratio and truncated to int). width2 and height2 hold the captured size plus that change. The comments already talk about "width change" and "final size", so widthChange/heightChange and newWidth/newHeight make the code match them. I'll rename every case branch the same way and leave every sign, the factor of two, the angle ranges and the (int) truncation as they are. The selection-band code has a similar problem: selectionBandWidth is a SizeF whose Width and Height are both normalised, so selectionBandSize is the accurate name. The parseTileData parameter editedItem is really the list column index, since the switch is on 2 through 5 and it indexes SubItems, so editedColumn fits. The public updateListView parameter resetorSelection becomes keepSelection. I still need to confirm in listViewTileNodes.updateListView what true actually means, so the new name isn't wrong in a new way. I also need to check for callers passing it as a named argument.

The other edits remove noise. The deserialisation path constructs an ObjectToSerialize and then replaces it at once with the result of DeSerializeObject. I'll declare it straight from the call, after checking that the ObjectToSerialize constructor has no side effects the loader relies on. The marker import sets markerData to an empty string and then to the first ReadLine. Initialising it from ReadLine directly keeps the null-terminated loop the same. The (Tile) cast on TileList[0] looks redundant, since other code calls Tile members on TileList elements directly. I need to confirm TileList's element type before dropping the cast.

The coordinate switch casts chartPanel.CoordSystem and each label to int. Switching on the CoordinateSystem enum directly is equivalent, and it lets the compiler check the labels. Whatever default handling follows the UTM branch stays as is, so a value that matches none of the labels still ends up in the same place.

None of this should change observable behaviour, so tests should pin the current results. A corner-handle drag on a 200 by 100 tile should give the documented 230 by 115. An edge drag below the threshold should leave the size unchanged. A selection dragged up and left should still produce a rectangle with a positive size at the right corner. Opacity entries such as "75 %" and out-of-range values should still be clamped with their messages. The autosave timer should still save to the project file, or to the temporary file when there is none. A build with no unresolved handler references will confirm the rename.